The SMS strategy template window has no automated coverage of its toolbar. Deleting a rule with nothing checked, deleting a checked rule, applying a signature with more than one checked, switching the strategy on, and opening a new rule all need pinning down. The edit dialogs opened from this window should report "confirmed" with the same standard OK result the window checks for. Otherwise a successful save may not refresh the list.

Right now the window's new and edit handlers for rules, templates and signatures call DoModal and compare the result to (int)DoDialogRes.RESULT_CONFIRM. The template and signature edit dialogs end with EndDialog((int)DoDialogRes.RESULT_CONFIRM) after "保存成功！". That works only as long as both sides agree on that enum value. I'd rather use the plain IDOK result that the dialog framework probably treats as the normal OK outcome. That way a caller and a dialog can't drift apart, and a harness that reports modal results sees the conventional value. The switch has to happen on both sides together. If I change only the callers, a dialog that still ends with RESULT_CONFIRM would never trigger DbRefresh or the row re-bind. MsgRuleEditWindow's own EndDialog still needs a look so that it matches too.

The re-bind after editing a row still writes rec_id back with SetAttr. I leave that as it is.

The test drives the window through the host runner. It stubs SmsRule.all with one row, rec_id 9, and getSignatureList with two rows. Clicking delete with nothing checked must alert "请选择要删除的行！". After checking row 9, delete must call setting.strategy.SmsRule.delete with [9]. With two signatures checked, apply must alert "选择单个短信签名！" and must not call applySingature, spelled as the code spells it. Clicking the enable toggle must confirm "确定开启短信策略吗？" and then set sms_strategy_enable to 1 under "system". The new-rule button must open MsgRuleEditWindow as a modal. Finally, the whole run must produce no ERROR.